The form's calculation and clipboard code is cluttered. Values are copied into throwaway locals only to be used once, and numbers are cast explicitly where C# already converts them. The starts-per-hour fallback is computed with a double-negated expression that is hard to check. The stop-time validation writes the last-value field twice behind a null test that serves no purpose. Sibling code in the calculator, the model finder and the cabinet form has the same problems. I want this code easier to read and review. Every result, message, clipboard text and model lookup must stay exactly the same.

Today the form routes almost every value through a single-use local before using it. `DisposeComponents` copies `components` into a local before the null check. The model-finder setup aliases `this.modelFinder` as `finder` just to compute `OffTime`. Both clipboard builders read `DateTime.Now` into `dateTime` and then call `DateTime.Now` again for the long date anyway. `rthha`, `adjustRatio`, `inlineFlc`, `flc`, `modelName`, `flcResult`, `startsPerHour` and `dutyCycle` exist only to feed a single later use. None of this changes behaviour, but a reader has to check each alias to be sure nothing happens in between. I want the values used directly at the point of use.

The casts are the same kind of noise. `(double)startsPerHour`, `(double)startCurrentPercent` and `(double)min`/`(double)max` in the FLC range check are all widening conversions that C# applies implicitly. Dropping them leaves the arithmetic and the comparisons unchanged.

Two spots need more care. The first is the fallback when the user asks for too many starts: `Math.Max(1, -1 - ((int)(-3600.0 / cycleTime)))`. The `(int)` cast truncates toward zero. For a positive `cycleTime`, `(int)(-3600.0 / cycleTime)` is therefore minus the floor of `3600 / cycleTime`, and the whole expression reduces to `(int)(3600.0 / cycleTime) - 1`. I'll write it that way, inside the same `Math.Max(1, …)` clamp. `cycleTime` is `stopTime + startTime`, which is probably always positive after input validation. A zero value would already misbehave in the old form, so the rewrite neither fixes nor worsens that case.

The second is the stop-time validation. It assigns the text to a local, stores it in `lastModelStopTime`, and calls `FindModel` only if that text is non-null. Afterwards it assigns `lastModelStopTime` again. A text box's `Text` is probably never null, so in practice `FindModel` always runs. The field is also set before the lookup in both versions. Setting the field once and then calling `FindModel` keeps that order and drops the dead branch.

The timestamp line still reads the clock twice, once for the long date and once for the short time. That matches the current behaviour, since the existing code also makes a separate `DateTime.Now` call for the date. I'm keeping the two reads rather than capturing a single instant, because that would be a behavioural change and out of scope here.

The `rthha` and `adjustRatio` locals are read from `record` before `CalculateOffTime`, the warning dialog and the calculator setters run, and they are only used later in `calc_max_flc`. Reading `record.rthha` and `record.adjust_ratio` directly at the call should give the same values, assuming none of that intervening code touches `record`. That assumption probably holds but still needs a look.

The same cleanup belongs in the other places with this pattern. In the cabinet form: magic key codes become `Keys` members, the `-1` locals go away, and the doubled `DateTime.Now` locals are removed. In the calculator: `CalculateOffTime`, `GetPowerResult`, the IEC string and the altitude derating all lose their redundant casts. In `ModelFinder`: the off-time and duty-cycle locals are removed. Tests should pin down three things. The starts-per-hour fallback must give identical results for a range of cycle times, including ones that divide 3600 exactly. `CalculateOffTime` and `GetPowerResult` must return unchanged values and strings. Both clipboard texts must keep the same content and formatting.